Two things in the report viewer break. When a saved grouping key can no longer be matched to a search value, building the default groupings fails instead of degrading gracefully. Exporting report data to XML also runs with no grouping or sorting at all, not even the report-level term. That does not match the layout the rest of report generation expects, so the export's schema and group levels can come out wrong. Stale keys should load without errors, and the XML export should produce a consistently structured schema.

When I build the default grouping list, I look up each key's SearchValue, either by path or by custom leaf node id. The result is null when the key matches neither kind or when the lookup fails. Right now I cast that result straight to ITypedCustomLeafValue and pass it to SqlExpression.CustomLeafNode. A null there gives a leaf with no type information, and later code that reads the expression's type probably chokes on it. The fix is to check for null and, in that case, build the leaf as CustomLeafNode(null, key.ResultType). The original key's result type is kept, so the grouping still has a typed expression and just has no value behind it. I prefer this to dropping the entry, because dropping it would shift the positions of the saved grouping settings.

The XML export calls SetupReportDataSchema with empty grouping and sorting arrays. The schema pass and the report generator both seem to assume that element 0 is the report-level (overall) term. The generator counts group header levels from it. That is why another file changes alongside this one: the header level becomes outerGroupingIndex plus one when groupings[0] has no header, so the recorded groupings are numbered from 1. For the export I will pass GroupingControl.OverallTermValue(false) and SortingControl.OverallTermValue(false). The export still adds no real grouping or sorting, but the array layout now matches what everything else expects. I will update the comment above that call to describe this.

Tests should cover two things. First, a saved grouping whose key resolves to nothing should produce a typed, empty leaf and not throw. Second, an XML export should still produce the same columns and should still stop before writing a file when there are no columns.